The feature-editing code in ALRINOR.Zeno.ZenoMobile no longer builds. Calls to the shape helpers, such as `AppUtilities.GetShape`, `SetShape` and `GetShapeType`, do not resolve. Several other spots also fail to compile, including a couple of malformed cast expressions and a graphic-object construction. These calls are how editing reads and writes feature geometry: active vertices, point checks, vertex removal and verification points. The module needs to compile again, with the same editing behaviour as before, so the mobile editor can be built and shipped.

Across this file, every geometry access goes through `AppUtilities.GetShape` or `AppUtilities.SetShape`. That covers picking the starting active index from a point collection, reading the position of the first item's node, writing `ptShape` back before `Save()`, and the loop that checks whether all items in `m_lstItems` are points. The compiler cannot resolve the bare `AppUtilities` from inside `ALRINOR.Zeno.ZenoMobile`. The helper probably lives under `AppCore`, so here the unqualified name either binds to nothing or binds to the wrong symbol.

I could add a using directive or an alias, but a plain `using` for the AppCore namespace risks pulling in other names that clash in this namespace, and I would still need to check that. Writing `AppCore.AppUtilities` at each call site is explicit and leaves the rest of the name lookup alone. I'm choosing that, and I'll do it in every file that calls these helpers, including the overloads that take `(ftObj, null, null)`. The same build pass has to fix two other things elsewhere. One is the `cast<IGeometryCollection>`/`cast<IPointCollection>` expressions, which are garbled and need to nest properly so that `get_Geometry(nPart)` is called on the geometry collection and its result is cast to a point collection. The other is `SimpleGraphicObject`, which should be constructed as `SimpleGraphicObjectClass`.

None of this should change behaviour. Arguments, null checks and the order of calls stay exactly as they are. For tests, the first thing is a clean build. After that I'd want editing checks that pin down three things: the active index defaults to the last vertex of a polyline, point-only detection works across mixed selections, and appending a vertex at the end of a multipart shape lands in the correct part.